Shooters' bullets aim at a player's chest but pass over the player's collider, so shots never register. The missile trigger in the selling scene also sits past where the walking seller's route goes. Both should be reachable so hits and the missile event happen.

The player built by the `Player` helper gets `Body(g, 0.5f)`. That body probably only reaches half a unit up. Shooters aim at y + 1, so bullets clear the collider and the player's health never drops. Raising the body to 1f makes it reach chest height, where the aim point is. Moving the aim point down would also work, but chest aim is already what enemy behaviour expects, and other scene objects such as MissilePos use 1f, so I change the body. The Rigidbody and Animator setup stay as they are.

The MissilePos body sits at x 124. The seller starts at x 100, and its route's first leg is walked for 6 s at 3 units a second, which is 18 units. So the leg ends at x 118, and 124 is probably never reached. I move MissilePos to 118 and keep y 10, z -300 and the 1f trigger body.

A test should check that a shooter's bullet takes the player from 100 to 98. Since the body is now taller, I also need to check that other player contacts still behave the same.